Searching the change history for remark text that contains characters like "(" or "." gives wrong results. A search for "(Stück" should find an entry logged as "Menge (Stück) von 5 auf 6". The search text should be matched literally, as plain text anywhere in the remark.

When reading history rows, the filter on the remark (`Bezeichnung`) passes the user's `Änderung` string straight to `Regex.IsMatch` as a pattern. The comment even says characters such as "(" or "." have a special meaning. So "(Stück" is an unbalanced group, and `Regex.IsMatch` probably throws on it. A "." matches any character, so that search matches too much. The intended behaviour is a plain substring search.

The smallest fix is to keep `Regex.IsMatch` and wrap the input in `Regex.Escape`. `obj.Bezeichnung.Contains(Änderung)` would also work, but escaping keeps the matching exactly as case-sensitive as it is now. The null and empty-string branches stay as they are, and I'll update the comment to describe the plain-text behaviour. A test should log "Menge (Stück) von 5 auf 6" and check that searching "(Stück" returns exactly that one entry.